The session's attempt-state list has no loading state, while the game manager's state list now does. That leaves the session unable to report that a level is still loading. Finishing a run with a new record should also play the personal-best sound, so the finish cues match the new record and ghost features.

`GameSession.AttemptState` currently runs Menu, Ready, Running, Paused, Dead, Completed, Secret. The `GameState` enum elsewhere now ends with Secret, Loading. The two lists probably have to stay in step, perhaps through a cast between them. So I add Loading at the end of `AttemptState` as well. Appending keeps every existing value's position, so anything that converts between the enums or stores them by number is unaffected. Any switch or UI code over `AttemptState` that assumes the old set of states still needs a look.

In the finish path, the ternary picks the Secret cue first, then the record cue, then Finish. It reads `NewRecord` only after `TryFinish` has set it. I keep that order and that timing and only change the record branch to `GameSound.PersonalBest`. That name probably has to exist in the sound list, which I still need to confirm. Tests should check three things. A finish that sets a new record plays the personal-best cue. A secret finish still plays Secret even when it is also a record. The value order of `AttemptState` and `GameState` lines up.